The editor's "saved" tracking is unreliable. Once a project is saved, later edits such as deleting frames, animations or pieces, moving, rotating or flipping a piece, or copying an animation do not count as unsaved, so closing exits without a prompt and work is lost. Choosing Yes at the close prompt and then cancelling the file dialog still closes the form. Right-click delete can remove the wrong piece. Slice export writes zoomed coordinates instead of image pixels. Opening a sheet while zoomed leaves things out of step. Frame paints also leak drawing objects and re-subscribe handlers on every switch.

Right now `saved` is a one-way latch. `保存ToolStripMenuItem_Click` sets it to true after either branch, including the one that only delegates to `另存为ToolStripMenuItem_Click`. That means a cancelled Save As still counts as saved. Nothing ever clears the flag. In `Form1_FormClosing`, saved returns at once, and a Yes answer calls the save handler and lets closing continue. So a user who saves once, keeps editing and then closes loses the edits without any prompt. A user who answers Yes and then backs out of the file dialog loses the whole project.

I will make `saved` true only where the file is really written, after `file.Close()`. Save As probably sets it on its own path too, and that still needs a look. In the closing handler I will set `e.Cancel = !saved` after the Yes branch runs, so a failed or abandoned save keeps the form open. Then every mutating action must clear the flag: deleting a frame or an animation, the right-click delete, the four rotate/flip handlers, copying an animation, and loading a new sheet. For a drag, I clear it only when offx or offy is non-zero, because a plain click that selects a piece goes through the same `setRectXY` path and is not an edit. Placing a new piece also changes data, and I still need to check where that happens. Tests will want to read `saved`, so I will make it public instead of adding a wrapper.

The right-click delete has a real bug. It hit-tests each piece under the cursor and then deletes `SelectRectIndex`, which is the last left-click selection and may be -1 or a different piece. I will count an index `i` through the loop, as the paint routine already does, and delete that one.

The export loop writes `r.X`, `r.Y`, `r.Width` and `r.Height` as they are stored. Those values are in current-zoom pixels, so at scale 2 a 16x16 tile at 8,8 comes out as 16,16,32,32. Dividing each value by `scale` gives image pixels. The clip code snaps to scale, so the division should be exact. For opening a file, I will call `zoomOutBtn_Click` until scale is 1 before the dialog appears. That way the sheet and its slices already match scale 1 when the code after the dialog puts the tool back to the arrow state, even if the dialog is cancelled. Resetting scale alone would leave the stored slices at zoomed size.

There is also some cleanup in the frame panel. `tabExSelected_SelectedIndexChanged` and the page setup handler both use `+=` to add `SelectedTab_Paint`, and the setup handler also adds the SelectedIndexChanged handler. Each visit stacks another subscription, so paints and index handlers run more than once. Removing the handler before adding it is idempotent, which is simpler than tracking which tabs are already wired. In `SelectedTab_Paint`, both branches create `image`, `graphics`, `bitmap` and `g2` on every paint and never free them. I will dispose all four after drawing, and switch the `new Pen(...)` calls to the stock `Pens.Lime` and `Pens.Red`, which must not be disposed.

Tests should cover these cases. A save followed by an edit, such as a flip or a right-click delete, leaves `saved` false. The right-click delete removes the piece under the cursor, not the selected one. Export at scale 2 writes 8,8,16,16 for that tile. Opening a sheet at scale 2 ends at scale 1 with the slices unscaled. A Yes at close combined with a cancelled Save As keeps the form open.